The dialog result code for enabling remote control has had its success value renamed, and the service control hub verify page still uses the old name, so it no longer compiles. Its references to two other view-model types for error and log text may also stop resolving. Bring the page back into line, keeping its behaviour and message text unchanged.

Right now ServiceControlHubVerifyPageViewModel switches on the dialog result and enters its main path, which sets CanNavigate to false and goes on to take control of the hub, only on EnableRemoteControlDialogResultCodes.Success. That member is being renamed to OK, and ReplaceHubSuccessViewModel's comparison changes the same way, so this switch case must follow. It is a pure rename: the branch still handles the success outcome. I'll check the remaining enum usages across the project too.

The page also uses nameof(AddApplianceVerifyPageViewModel) as the class-name argument to HandleError, and nameof(InfoCardPageViewModel) inside the navigation log message. Probably those types cannot be resolved from here once the related changes land, so I'll use string literals with the same text. nameof gives the bare type name, so the literals keep the HandleError argument and the log line exactly as they were. A test should confirm that an OK result still takes the control path and that the navigation log text is unchanged.